Nothing checks how the game's start handles its CSV tables across runs. Two cases matter most. A second start should take its tables from the copies kept in the save folder, even when the shipped tables are gone. When a table's md5 in the version list does not match, that table should be neither loaded nor stored, while the tables that do match still are. Offline, such a start should quit. These tests need each start to behave like a new process of the game, but today the game's state carries over between starts in the same test run.

The start tests only check that the game reaches the lobby once. `TestGame.Reset` clears the environment variables and calls `EngineHost.Reset`, but the game's own static state stays alive: `Game.Singleton`, `GameData.Singleton`, the `CsvMgr` instance, the config cache and the paths read from the engine at start. A second `StartToLobby` in the same test would reuse tables already in memory, so a cache test would pass without reading the cache at all. I want `Reset` to behave like a new process. I will use reflection over the game's assembly: clear every static field to its default, skipping literals and fields with RVA data, then run each type's static initializer again. Types with open generic parameters can't be touched that way. `BasicBossBehaviors` has to be skipped, because its initializer reads the battle's view size and may only run on first use. Writing a reset method for each class would be fragile and would miss fields. Starting a separate process would be far heavier.

The first test starts once, deletes `Base-SignReward.csv` and `Config.csv` from the assets, and starts again. It should pin down that the sign table still has its 7 rows, that the first sign's `qty` is 1000, and that the lobby comes up. The second test changes one md5 in `Version.csv`, probably the sign table's. The start should then return 1 with `QuitRequested` set, since the offline retries fail. `Base-ArmorAttribute.csv` should be loaded and written to the save folder. `Base-SignReward.csv` should be neither, and `GameData.IsLoad` should stay false.

Once the lobby is built on a fresh state, the `KXEndlessItem` fields `Price`, `diaIcon` and `OwnNum` are probably resolved against children named after the fields. Those may not be the objects the code later finds at `Purchase/Price`, `Purchase/PriceIcon` and `Sprite/OwnNum`. So the scene builder should resolve such fields at those paths, and the item's spec needs adjusting to match.